There is no end-to-end coverage of stepping a slice hierarchy forward in the report designer. A user can run a table page, move the years from the columns into the slice and click the slice's Next button. The button's hint should name the following year, and the grid should then show each category's Sales Amount for that year only, with no error dialog. Nothing currently checks the hint text or the resulting totals against the source data, so a regression in slice navigation could ship unnoticed. The test suite needs a scenario that exercises this path the way a user would.

The existing tests in this class run a page with `PageRun` and read back cell values with `Cells`. They compare those values against `LorsaZoFixture.Sums`, filtering by members returned from `LorsaZoFixture.MemberAt`. I want the same pattern for the slice Next button. What's missing is a way to drive the slice the way a user does. That means dropping a hierarchy into it, hovering the Next button, reading its hint and clicking it, all done through the controls themselves rather than by setting the slice in code.

To move the years, I find the `_odcItems` container on the page and cast it to `OlapDragableContainer`. I call `DragDropPerform` with an `OlapDragDropObject` wrapping the `RowsColumnsDragableControl` from `lHost.RowsColumns.Columns`. After that the slice should hold a `DimensionsDragableControl`. Its Next button is a `Button` whose `Tag` is a DevExpress `EditorButton` tagged "Next", so I need the `DevExpress.XtraEditors.Controls` and `OlapFormsFramework.Windows.Forms` usings. I look the button up through a lambda each time rather than keeping a reference, because the control may rebuild its buttons after a hover or click. `OnMouseMove` is protected, so I invoke it by reflection to trigger the hint. The tooltip should then equal the second distinct year in sorted order, taken from `MemberAt("Time", 0)`. That assumes the default slice member is the first year, which I should double-check against how the slice initialises.

After `PerformClick` I pump messages with `Application.DoEvents`, since the refresh may be queued. Then I assert that no dialog appeared in `lHost.Dialogs`. With the years gone from the columns there should be exactly one column, so `lColumns.Single()` also catches the case where the years did not really leave the column axis. For each category, the expected Sales Amount comes from `Sums` with a key selector that keeps only rows whose year matches and maps them to the category name. I compare with 6 digits of precision, as the other numeric checks do.

Edge cases worth noting: if the data has only one year, `ElementAt(1)` throws, which is acceptable for this fixture. The lookup is keyed by row plus "|" plus the column, matching how `Cells` builds its keys. No production code changes with this test.